Image thumbnails served by the image upload handler are always labelled image/jpeg, even when the stored picture is a PNG or another format. Browsers and caches then get a content type that doesn't match the bytes. The header should state each image's real format.

Right now ProcessRequest sets ContentType to "image/jpeg" and then calls response.Clear(). A comment argues that the header must survive Clear for the JPEG type to reach the client. Whether or not it does, the hard-coded value is wrong for any non-JPEG upload. I'll set the type after Clear, inside the IUImage using block, from image.FindEncoder(image.ImageFormat).MimeType. That way it follows the decoded image and no longer depends on Clear keeping headers. I'm not adding an extension-to-MIME table, because the image object already knows its format. I still need to confirm that ToBytes writes in that same format rather than re-encoding to JPEG. If FindEncoder finds nothing for an odd format, the call probably throws, and the handler's documented behaviour is to fall back to redirecting to the original URL. The summary comment should also stop saying JPEG.

The `using CysaRix.SharePoint.Common.Utility` directive becomes `using static`, since Utility appears to be a class. The same edit is needed in the other files that import it. A test should upload a PNG, fetch the thumbnail, and expect 200 with image/png and a decodable image of the expected size.